Going back through the role scene's category steps misbehaves. Back lands on steps that were skipped going forward because they had nothing to show. It also seems to run the scene's ending even though the player only stepped back. The button area is checked against the dress step list rather than the role one. Back should retrace exactly the steps the player saw.

Right now the back path calls SwitchRoleUICategoryStep(false) and then PlayEnd() before returning true. Stepping backward should only move to the previous step, so the PlayEnd() call is probably what makes going back look like the scene is finishing; I'll drop it. Inside the backward branch, mCurrRoleUICategoryStepIndex is only decremented once. Forward navigation skips steps whose data has no available icon items, so a single decrement can land on an empty step. I'll decrement in a loop until the index drops below 0 or reaches a step where mRoleUICategoryStepDatas[index].HasAvailableIconItemData is true. The existing check for an index below 0 then still sends the player to the Map scene when there is no earlier step with content.

The button rebuild guards the index against mData.DressCategoryStepOrders.Length. Everything else here indexes role step data, so the bound should be RoleCategoryStepOrders.Length. A mismatch in lengths could skip the buttons or index past the end. Tests should check that going back skips empty steps, that leaving the first non-empty step goes to Map, that stepping back no longer triggers the ending, and that buttons appear on the last role step.